The stage test scene does not lay out its physics layers the way the real project does. To keep missiles from hitting their own ship, the missile and bomb tests have to move the shield's circle collider off the "Shield" child and onto the ship, so those tests never check the real arrangement. The scene should give the ship, its shield, the player's shots, missiles, blasts, bombs and splinters the same layers and collision rules as the project. The missile tests should then check, with the real shield in place, that a missile fired while the gun's trigger is held clears the ship, its shield and the gun's shot.

Right now the test scene's constructor takes a shieldCollider flag. When it is false, Ship puts a CircleCollider2D on the ship body and none on the "Shield" child, so the missiles' own-ship check recognises the collider. MissileAndBombTests.Play builds the scene with shieldCollider: false for exactly that reason. The tests therefore run on a layout the game never has. In the project the shield's collider sits on the child, and the layer collision matrix keeps the ship, its shield, the player's shots and splinters from meeting each other at all.

My fix is to copy that matrix in the scene and drop the flag. I set the ship and its shield to "Player". Every shot built by Shot, and the bomb prefabs 3 to 5, go on "PlayerShots". Then I call Physics2D.IgnoreLayerCollision for each pairing of "PlayerShots" and "Splinters" with "Player", "PlayerShots" and "Splinters". Widening the own-ship check to cover the shield child is the other fix the code suggests, but that only works around a missing matrix, and shots would still hit each other. A static PlayerShots property gives the tests one name for the layer.

This test file builds its own blast, gas cloud, power explosion child, cleaning beam, wall bomb and moab bomb. Those objects do not pass through Shot, so they need their layer set by hand. If any stays on Default it could hit the shield or another shot. Play then uses the constructor with no argument.

The missile test should fire with "Fire1" held as well, so the gun's shot is in flight alongside the missile. The assert that ammo drops by one shows the missile really fired. Expected health now subtracts the gun's damage, weaponStats[playerWpn1].damage[0], for ships 1 and 3. For ship 2 I subtract it only after waiting for the damageZone, because the gun's shot probably lands later than the missile's impact. Splinters are moved to their layer by modData, and GunTests probably has to fire the Spliter Gun's shot from the ship past its shield, so that test needs a look too.